Clicking Update on the work-schedule tab always saves the set as a fixed schedule, even when the user is editing it as flexible. Flexible schedule edits are lost, and the set's type is changed to fixed. Update should save the set as the type the user is editing.

Today btnTA_WS_Update_Click always calls UpdateScheduleType("FIX") and then SaveFixSchdType, whatever the form shows. Then it writes the audit trail entry. Nothing in the handler looks at which schedule kind is selected. So a set edited under the flexible radio button rdoAttd_WS_Flexible gets its type forced back to FIX, and only the fixed fields are saved. The fix is to branch on rdoAttd_WS_Flexible.Checked. If it is checked, the handler calls UpdateScheduleType("FLEX") and then SaveFlexSchdType. Otherwise it keeps the FIX path. The audit call stays the same for both.

I also need to update the import aliases at the top to the renamed clsDB namespace and clsLogs.clsLogs class. A test should set a set to flexible, click Update, and check that the TimeAttd_Schedule Type becomes FLEX and the flex times are saved. It should also check that the fixed path still writes FIX.